The HttpWebRequest helpers need three fixes. Passing a lowercase method such as "post" passes validation but then fails AddUrlEncodeForm's exact comparison. A failed async request surfaces as an AggregateException instead of the original WebException, so callers can't catch it naturally. The request body stream isn't reliably closed if writing fails. Callers need predictable method handling and the real exception.

The method-setting helper validates the verb case-insensitively but stores it exactly as given, so "post" becomes request.Method and later the exact comparison in AddUrlEncodeForm rejects it. I'd rather normalize once than loosen every comparison downstream, so I store webRequestMethods.ToUpperInvariant(). Invariant culture matters here: a culture-sensitive upper-casing could produce odd characters for some locales. In the timeout wrapper, postTask has already completed when we return, but reading .Result wraps any fault in AggregateException; awaiting the completed task instead rethrows the original exception, such as a WebException, and it's non-blocking anyway since the task is done. The timeout branch still throws TimeoutException as before.

Separately, the body writer calls GetRequestStream, writes, then closes manually, which leaks the stream if Write throws; a using block covers that. Tests should check that a lowercase "post" leads to Method being "POST" and that the url-encoded form path accepts it, and that a failing request surfaces the WebException unwrapped. Any callers catching AggregateException probably need a look.